UI tests type into list-item fields and switch tabs by reaching into Android views directly: they cast children and call FindViewById with resource ids. Tests should drive these screens the way a user sees them, by view names and visible labels, with one shared way to type into a field inside a list item.

Today the test app fixture has a TypeInItem helper. It casts the named list to a ViewGroup, takes child n, looks up an EditText by integer resource id, requests focus, sets Text and then calls Device.Settle. One test class also has its own SelectTab helper, and another test repeats that code inline. Both grab the TabLayout's tab view and tap it on the main thread queue. So the tests depend on view internals and on the Resource class, while the rest of the device API works with string names and visible text.

My plan is to let Device handle typing, through Device.Type(list, index, name, text), with the field given by its id name as a string. I will then drop TypeInItem from the fixture. Tab switching becomes a plain Device.Tap on the tab label, such as "Add url" or "System record", and the SelectTab helper goes away. Every call site across the test files needs updating, including the one that types an empty string. Device.Type still needs a check that it focuses the field and settles afterwards the way TypeInItem did. The reference test should also pin down that a title typed for a picked file ends up as its stored Title.